When the app runs under a locale whose decimal separator is a comma, ACH amounts read from fixed-width fields are parsed wrongly or rejected. The result is wrong dollar totals or outright failures. Amounts should be read the same way whatever the machine's regional settings, and only their display should follow the user's culture.

In this file, two places turn a digits-only amount into money. One is where entry rows are built, and the other is the handler that updates a field's "lbl" label. Each takes the raw string, inserts a "." before the last two digits, and calls double.Parse with no format provider. That means the current culture is used. Under a culture like de-DE, the "." is read as a group separator, so "00000123.45" probably comes out as 12345 instead of 123.45, or it fails. The period comes from our own code, not from the user, so parsing should be pinned to CultureInfo.InvariantCulture.

An alternative would be to divide the integer by 100. But the code already builds the decimal string, and passing the invariant culture is the smallest fix. It also matches what the neighbouring forms and dialogs need, since they share the same pattern with double.Parse and Convert.ToDouble. ToString("C") should stay culture-sensitive, because that is display. The existing amtStr.Length > 2 check in the entry-row path is left as it is. A test should run under a comma-decimal culture and check that "0000012345" parses to 123.45.